Every skinned text button in the forms is built by hand with the same four state images from Resources, its text, a location and a fixed 27-pixel height. That is repeated in about half a dozen places. Setting the look in one shared place would keep the buttons consistent and make a reskin a one-spot edit.

Today each form wires up its ImageButton by itself. The nav builder sets ButtonImage to bg_1, MouseOverImage and MouseClickImage to bg_2, DisEnableImage to bg_3, then ButtonText, Location and a Size of width by 27. The designer-style InitializeComponent methods assign the same properties one by one for btnSave, btnLogin, btnSelect and btnDelete. One form already has a private NewButton helper, but other forms can't reach it. Skin is already the static class for skin images, so a static Button(text, x, y, width) there fits better than copying NewButton around or lifting it into a base form. The height stays fixed at 27, and Skin now needs the LT.WinForm.ImageButton and MemWord.Properties usings.

Each form then calls Skin.Button in place of new ImageButton(). Name, TabIndex and the Click handlers stay where they are. Forms that no longer touch Resources directly drop the MemWord.Properties using, and the private NewButton goes away. Text, positions and widths have to carry over exactly, for example 220 for btnSelect and 60 for btnBrowse. A check should confirm each button keeps its text, location, size and four state images after construction.